The order ticket and strategy information code in TORLAFEN.API.UI does not build. The close-side calculation for a close-position draft and the rules tooltip lookup have to resolve against the APIs and resource classes that actually exist. That way the project compiles and closing a position still fills in the right side.

Two call sites in this file no longer resolve. The close-position setup calls GetCloseSide as if it were a method on AssetPolicy.Type. It passes net <= 0 so that a short position yields a buy-side close, with quantity Math.Abs(net). I want to route that through the static helper on APITools, giving it the asset type and the same flag, so the side logic stays exactly as it is. I am not rewriting it inline here, because keeping one shared helper means close-side rules stay consistent for every asset type. The rules tooltip handler names Properties.StrategyInfoResources. From this namespace that short name probably binds to the wrong Properties, or is ambiguous. The resources live in TORLAFEN.Strategies.Properties, so I fully qualify it.

Other files need similar resolution fixes. These include a PriceFields alias, an IComparable part for Contract, and cast and indexer changes in the options chain panel. A test should pin down the close side for net positive, zero and negative values. The quantity should be the absolute size. A known link text should also return its tooltip string.